The component that runs the dot-joining stage of a level is named Pssssc. The name says nothing about what it does, so readers of the spots scripts, the level screen and the tests have to guess. Give it a name that describes the stage, and keep behaviour unchanged.

BeginSpots keeps a reference to the dot-joining component in a public field typed Pssssc. OnBeginSpots sets that reference and stores the dot's grid position. Pointer down and up then call CreateLine or RemoveLine on it. BySpots uses the same pattern, and Passs holds the component and starts it through OnPssssc. The only fault is the unclear name. I'll rename the class to JoinSpots, the entry method to OnJoinSpots, and the fields and parameters to match.

A shorter alias or a wrapper would leave two names for one thing, so a plain rename is cleaner. The serialized public field name changes, which probably drops the reference in the inspector. I also need to check whether the scene object is renamed, because the tests find it by path, "Level/Pssssc". The class file moves with it. The existing tests should still pass once only their paths are updated. That confirms the join stage still activates, consumes dots and hands over to Battles.